The menu tests place their fake server files under a hardcoded "ZombieDefense" folder, and other test suites do the same. If the game's server address changes, these tests stop matching what the code actually fetches. The tests should serve files at whatever address the code itself uses.

Right now the `Server` helper in `MenuTests` creates `ServerDir/ZombieDefense` and writes `languages.txt` and `locEN.txt` into it. That folder name is a copy of part of the address the translation code requests, and it is written out by hand. If `TranslateUpdater`'s `serverUrl` moves, the tests quietly serve from the wrong place and fail for the wrong reason. The ads, component and cloud-save tests have the same hardcoded name.

I'll read the address from `new TranslateUpdater().serverUrl` and append the file names. A small `ServedFile` helper on `TestGame` will turn that URL's absolute path into a location under `ServerDir` and create its folder. That way the separate `Directory.CreateDirectory` calls go away too. This fits better than a shared constant for the folder, because the code's own field stays the only source of the address.

The other suites need the same switch. For ads that means `adsDataUrl`; for cloud save it means `GetGameID()`. A test should pin down that the menu still loads its languages when the files are placed through this path.